The camera diagnostic logging in ZoomOutBro repeats the same null-guarded ToString pattern every time it logs a reflected field value. This happens in the CamDump field dumps and in the "[Cam]" before/after message. It is noisy to read and easy to get wrong when copied. I want these log lines simpler, with the logged text unchanged, including when a value is null.

Right now each log call wraps the reflected value in a ternary: if the value is non-null it calls ToString, otherwise it passes null. That happens for val in the first CamDump loop, for val and sc in the "[Cam]" message after SetValue, and for v in the second CamDump dump over primitive, enum, and vector-like fields. C# string concatenation already handles this. Adding an object to a string goes through string.Concat, which calls ToString on non-null operands and treats null as an empty string. The guarded form also ends up as an empty string for null, because a null string in concatenation is empty. So the ternary does nothing and only makes the lines harder to read.

I'll drop the guard and concatenate the objects directly. I could write a small formatting helper instead, but that is more machinery for what the language already does. Boxed value types such as floats, Vector3, Bounds, and enums format through their own ToString either way, so the output stays byte-identical. That covers the null case and the culture-dependent float formatting. A test would check that the logged message for a null field and for a Vector3 field matches the old text exactly. Nothing else in the file needs to change.